Some callers need to flag that an alert must reach the user and may never be held back or suppressed. Today Alert.Show offers no way to express that intent. Callers should be able to mark an alert as mandatory, so the requirement survives into any future alert implementation that filters messages.

The static Show overload takes text, caption, buttons, icon, default button, a taskbar flag and an optional initial notification level. It forwards everything to the overload that takes an owner, passing null and using initialNotificationLevel ?? icon as the level. Nothing here ever decides to suppress an alert: every call reaches Show. So there is currently no way for a caller to say "this one must be seen." I add a trailing optional bool, mandatory, defaulting to false, so existing callers keep compiling and behaving as before. I put it last rather than in the middle so that positional arguments at current call sites still bind to the same parameters.

This implementation shows every alert anyway, so the flag needs no branch. I just note that in a comment instead of forwarding it. The callers that need the flag, probably in the other files, set it by name. A test should check that Show with mandatory true or false returns the implementation's result unchanged.